Several gameplay scripts store a component in a local variable, use it once on the very next line, and never touch it again. Those one-shot locals are noise. The code should read more compactly, with no change in behaviour for missile targeting, bomblet scattering, tank damage to civilians or boat spawning.

In HellFireMissile, the targeting loop copies each entry of hitColliders into a Collider local and only uses it to reach the Zombie component. The bomblet code fetches a Rigidbody into rb solely to call AddExplosionForce(1000f, transform.position, 2f). Neither local does anything beyond that one use, so I can inline both. The strict greater-than comparison on NearestNeighborCount stays as it is, so ties still keep the first collider, and the random OverrideTimeAlive call still runs before the force. The same pattern shows up in ZombieTank's civilian damage and in both BoatSpawner spawn paths, so I am folding those in the same way.

Inlining does not add null handling. A missing Zombie or Rigidbody still throws just as before. The aim is only a pure restructure. Tests should confirm that the most-crowded zombie is still picked, ties still resolve to the first collider, and bomblets are still flung outward.